The confined-concrete (rectangular) material editor still builds against the old calculation library, which the project is moving away from. It also saves edited values in the wrong units. When the display and storage unit systems differ, concrete strength, tensile strength and hoop yield strength are converted as lengths. Core width, core depth and clear spacing are converted as stresses. The steel area is converted as a density. Stored materials therefore come out wrong whenever units differ. The editor should save each field with its correct unit and keep the in-use and duplicate-name checks working.

When the user applies an edit, the handler takes the selected MaterialConfinedConcreteRect. It asks IsMaterialUsed(ParentForm, name) whether the material is referenced, and blocks a rename if so. It rejects a new name that IsMaterialNameExist reports as taken. It then builds a Calculation UnitConvert from the form's unitSystem to the stored unit system read from 7952. After converting some fields, it writes them onto the material one property at a time and refreshes the list.

The main fault is in the conversion categories. The old code treats ratio, wide and high as lengths. It treats beta2 as a density, and alpha2, alpha0, beta10 and the restrain list as stresses. Those local names are misleading. In the material type in the new MC library, ratio, wide and high land on Fc, Ft and Fyh, which are stresses. beta2 lands on As, an area. alpha2, alpha0 and beta10 land on Bc, Dc and Sclear, and restrain lands on Wi, all of them lengths. So every converted field uses the wrong factor whenever the two unit systems differ. The error is invisible when they match, which is probably why it survived.

I am doing the conversion fix together with the move to the new library, not as a separate patch on the Calculation converter. The material class itself now exposes Fc, Ft, Fyh, Esu, Xratio, Yratio, Simple, InputKe, Bc, Dc, As, Sclear and Wi instead of Ratio, Width and the rest. The sibling editors are moving to the same names and to MC.UnitConvert built from UnitKey(...). Doing both at once means each assignment and its conversion line get rewritten together against the real property meaning. The new converter's Stress, Area and Length methods make the quantity explicit at the call site, which is harder to get wrong than the old ConvertX names were. I keep the direction exactly as it was: from the form's unitSystem to the system read from 7952. UnitKey has to accept both the enum and the value cast from ReadInt. I need to confirm that it is reachable from this form.

The fields that stay unconverted are thick, gapth, gapdis, alpha10 and FY. They map to Esu, Xratio, Yratio, InputKe and Simple, which read as a strain, two ratios, a coefficient and a flag. Passing them through unchanged therefore looks right. FY goes into Simple, and the list loader now reads that column with Convert.ToBoolean. I should check that FY is a bool here and not the int the old loader produced.

The in-use and duplicate-name checks move onto BuddyFrm, using IsMaterialBeUsed and GetMaterialNames().Contains(nname). That removes the dependence on ParentForm being the right host. I need to check that GetMaterialNames compares names the same way the old IsMaterialNameExist did, for example in case sensitivity. Otherwise a rename that used to be rejected could slip through. The bIsModify value is still read at the end to set hasRebar, so its meaning must not shift. The comment about a throw during the property-by-property assignment still applies. The list refresh after the rename stays as it is.

A test should save a material under a unit system that differs from the stored one. It should assert that Fc, Ft and Fyh scale by the stress factor, As by the area factor, and Bc, Dc, Sclear and each Wi entry by the length factor. The unitless fields must come through untouched. With matching unit systems the test should expect the values unchanged. It should also pin down two behaviours: renaming a material that is in use is refused, and a duplicate name is refused while the current selection is kept.